Several tests repeat the same boilerplate to search the backplane. Each subscribes to EventCenter.FindIOEvent, calls Utility.SearchBackPlane, collects the CIOs that are found, and unsubscribes in a finally block. The 87057-in-slot-1 save test should get its modules from the shared search-and-collect helper so the copies do not drift apart.

Today UIDIO_Online87057InSlot1_SavesWhatWasWrittenToTheModule builds its own list and attaches an IOFoundEventHandler that adds each found CIO. It runs Utility.SearchBackPlane and detaches the handler in finally. It then takes the single entry with slotLocate == 1. The backplane listing test has an identical block. I am moving that block into a shared static SearchBackplane next to Bus, which returns the list in the order the search reports the modules. Both tests then call it. This test only needs a one-line Single over the result.

The unsubscribe must stay in a finally inside the helper. Otherwise a throwing search would leave a handler attached and feed later tests. Behaviour must not change: Single still fails if slot 1 reports zero or several modules. The test's later probe setup and assertions stay as they are, so the test itself pins the refactor.